The shared registry of OEM model switches is built today by scanning the assembly with reflection at startup, finding every concrete class that implements the OEM switcher-set interface and instantiating it. That is slow to reason about, breaks under trimming or ahead-of-time compilation where types and generic methods can be stripped, and hides which OEMs are actually registered. The registry should instead list its OEM sets (Torlafen, Sakura, Syranex, DrariLio, ElveLix, Welvilin) explicitly, so that registration is visible, compile-time checked, and does not depend on runtime type discovery.

Right now `RegisteredSwitches.Instance` is produced by `FromAssembly`, which walks `assembly.GetTypes()` and keeps non-abstract, non-generic-definition classes. For each one it looks for an `IOemSwitcherSet<>` interface and calls `AddSet` through `MakeGenericMethod` and `Invoke`, creating the set with `Activator.CreateInstance`. This needs a public parameterless constructor. It fails silently for any type whose interface is missing. It also relies on reflection metadata that a trimmer could remove. The order of registration depends on the order of `GetTypes`, and that order is not guaranteed.

I'm replacing this with a fluent chain on a new `RegisteredSwitches`. It calls `AddSet` with `new TorlafenSet()`, `SakuraSet`, `SyranexSet`, `DrariLioSet`, `ElveLixSet` and `WelvilinSet`, taken from their OEM namespaces. `AddSet` already returns `this`, so the chain reads naturally, and the compiler infers the generic argument of each call. I'm deleting `FromAssembly` outright and not keeping it as an option. It is public, so I still need to check whether anything else in the solution calls it, although I expect nothing does. Dropping the `System.Reflection` using follows from that. The trade-off is that a new OEM set now has to be added here by hand. I accept that, because explicit registration is the point of the change. Before I finish I should confirm that these six are exactly the concrete sets the scan would have found, so none gets lost.

A test should check that `Instance` holds entries from each of the six OEMs in `CodeNames`, `Factories` and `PlugAndPlayIds`. A reflection-based guard test in the test project would also help. It would list every concrete `IOemSwitcherSet<>` in the assembly and assert that each one is registered, so a forgotten addition is caught.